When opening the test plan selection dialog, the common rail manufacturers and their factory injector plans are not loaded before it appears. The dialog should open already showing every supported maker with its plans listed, so users can pick a plan straight away.

Right now OpenTestPlanSelection builds a TestPlanSelectionDialogViewModel from LastSearch alone and shows it. Nothing in this handler supplies manufacturers or loads their injector lists first, so the dialog probably comes up without the factory plans ready. Another view model already builds a manufacturer list (Bosch, Bridelix, Siemens) and passes it to TestPlanSelectionBaseDialogViewModel along with LastSearch. I'm making that handler await GetInjectorsList on each maker too, so I'll follow the same pattern here.

Here I'll build the full set: Bosch, BoschNew, BoschDCI2, Bridelix, Siemens, Fenberen, HEUI and iArt. I'll await GetInjectorsList on each, one after another, then pass the list into the dialog's constructor. The handler is already async void, so awaiting before ShowDialog fits. That means the TestPlanSelectionDialogViewModel constructor has to accept a manufacturer list, and I still need to check that. Loading in sequence delays the dialog a little. A failure in one maker's load would also stop the dialog from opening, and I should look at that. A test should check that every maker's list is filled before the dialog is shown.